Tapping the info button on a shop chest that contains no cards, or that holds two non-card rewards of the same type, breaks the possible-content popup: it throws instead of opening. Such a chest should still open its info. It should list the possible contents and show no rarity stars and no ribbon, because there are no cards to rate.

In PossibleContentDialog.CreateRewardItems, non-card rewards go into additionalRewards with Dictionary.Add, keyed by type, so a second coin reward throws. When there are no cards, the else branch still calls InitStarView(GetMax(cardRarityId), true), and GetMax indexes an empty list. The ribbon is also turned on unconditionally. I am keeping the keyed dictionary and writing with the indexer, so the last reward of a type wins. The grid is built only from the keys of secondaryRewards, and additionalRewards is not read afterwards, so this loses nothing visible. The star branch becomes Count > 1 for a chance and Count == 1 for guaranteed, and an empty list draws nothing. The ribbon is shown only when cardRarityId is non-empty. I am updating the doc comments to match.

The shop test takes chest 2, strips its card rewards and duplicates its first remaining reward. It opens the chest's info through the HUD shop button and the chests tab. It should pin down that the grid icons are exactly "coin" and "reward_exp", the starGrid has no children, and the ribbon is inactive.